When "HideOtherProvider" is set to YES, the supplier list still shows suppliers that have no contract at the current store. Only suppliers with a contract at the current store that is not '禁用' should appear, so staff cannot pick suppliers that don't serve their store.

When CenterID is not empty and the window config "HideOtherProvider" is "YES", the query gets a condition added through base_function.gf_add_where. Right now that condition is a "not exists" over contract_organ joined to contract. It only excludes a supplier when a row for SYS.organ_code has state '禁用'. A supplier with no contract_organ row for this store passes the filter, so suppliers that belong to other stores still show up. That defeats the point of the setting.

I'm flipping the condition to "exists" with state<>'禁用' for the current organ. A supplier then needs at least one contract row at this store that isn't disabled. One edge case: if contract_organ.state is NULL, <> won't match it, so that contract does not count toward showing the supplier. That probably deserves a look against real data. A supplier with one disabled and one active contract at the store stays visible. A test should pin down these cases: no contract row (hidden), only disabled rows (hidden), one active row (shown).